FORM's input check lets bad input through. A normal variable (code 1) whose parameter VP[4] is 0 should be refused with 121000, because that parameter must lie in (0, 1e6]. When the variable's mean is valid, though, the error is lost and the search runs on bad input. Any failed input check should stop the calculation, no matter which checks come after it.

The per-variable input check in the inner stability calculation assigns `Ierror` directly from `FormCalculation.YPruefcheck(extension, baseType)`. It then runs its own checks, such as `SX[i - 1] <= 0.0` giving 112000 and the case that gives 124000. Last, it assigns `Ierror` again from `FormCalculation.verwachtingCheck(i, EX, VP, baseType)`. Both helper calls overwrite unconditionally. So when the mean is fine, `verwachtingCheck` probably returns 0 and wipes out the parameter error set just before it. The same thing happens to an error left by an earlier variable in the loop when `YPruefcheck` passes. That explains why VP[4] = 0 slips through.

I could reorder the checks or return at the first failure. But keeping every check and only letting a non-zero result replace `Ierror` is the smallest change, and it leaves the error codes alone. One edge case remains: if several checks fail, the last non-zero code wins, which seems acceptable.

The test drives `TDForm4.FORM4` directly. It uses one variable of type 1 with mean 1.0, spread 1.0, and every VP entry zero, plus a trivial limit state. It asserts that `ierror` is 121000.